The trend view has two behaviours that no test pins down. When the trend configuration names a filter item and that item currently holds an empty value, every configured curve should still be shown instead of being filtered away. On the toolbar, cancelling the file dialog during a Compare should not block a later Compare. After loading another file, comparing again should leave exactly two series on the chart, not pile up extra ones. I want regression tests that hold both behaviours in place.

The trend's loader reads TrendConfig.xml and can take a filter item whose value decides which curves appear. I'm not touching the loader or toolbar code here, only the tests, so my aim is to fix the expected behaviour in place. For the filter case, I inject a Filter element naming TrendFilter into the Trend section of the test config and set that item to an empty string in the store. Opening the trend should then leave chartControl1 with the single configured series. An empty value means "no filter", not "match nothing".

For the toolbar case, I swap the private objComDlg field for a mocked ICComDlg through reflection. Its ShowOpenFileDialog returns OK, then Cancel, then OK for the rest, and FileName points at a small CSV holding one QV sample. I drive the toolbar through LoadFile, Compare and Compare. The cancelled Compare must leave no state that stops the second one, so the chart ends with two series. Then LoadFile and Compare run again. The count should stay at two, which shows that loading the next file replaces the compared series and doesn't add to it.

Edge cases I keep in mind are the order of the dialog results, since the sequence has to line up exactly with the toolbar calls, and the CSV format: header, semicolon-separated columns, a units row, then a dated sample. Whether the current loader and toolbar already pass these still needs a run against the real code. The config gets written twice by two path forms, which is redundant but harmless.